The delegate fields that back the job control's DisablePage, EnablePage, RenameForm and WantToQuit events have misleading names such as m_SaveHandler2 and m_SaveSelectPageHandler. Anyone reading the code has to trace the event accessors to learn what each field means. The fields should be named after the events they serve. Behaviour must stay exactly the same.

Today the JobControl partial class stores its events in fields whose names hide their purpose. DisablePage goes to m_SelectPageHandler2, EnablePage to m_SaveSelectPageHandler, RenameForm to m_SaveHandler, and WantToQuit to m_SaveHandler2. So a call like m_SaveHandler(this, ...) after a stop actually raises RenameForm, and m_SaveHandler2 after saving raises WantToQuit. That is easy to misread as a second save. I'll rename each field to match its event: m_DisablePageHandler, m_EnablePageHandler, m_RenameFormHandler and m_WantToQuitHandler. The public event names stay as they are, so subscribers are unaffected. m_SelectPageHandler, m_ButtonStatusHandler and activeControl keep their names.

This is a pure rename, so every reference in the other partial-class files must follow. That covers the event add and remove accessors, OnDisablePage and OnEnablePage, and the direct calls to m_WantToQuitHandler and m_RenameFormHandler. The XML doc comment and inline comments that name m_SaveHandler2 also need updating. The compiler will catch any missed use. A test only needs to confirm that each event still fires at the same points as before.